On the automatic mechanics test screen, once one of the tests fails (tower A or B, arm A or B, or the rack), the operator is stuck. Every command stays disabled: Reset mechanics, running a test again, and Proceed. The reason is that the screen enables its commands only when the activity is ready or waiting for the rack to be removed. A failed test should leave the operator able to reset the mechanics, run tests again, and proceed to end the activity with its failed result recorded. Today a single failure dead-ends the whole checklist step.

Today the view model for the mechanics test decides command availability in CanDo. It returns true only when ActAutoMechanicsTestState is ReadyState or RemoveRackState. When a test fails, the activity moves into one of five failed states: TowerATestFailedState, TowerBTestFailedState, ArmATestFailedState, ArmBTestFailedState or RackTestFailedState. None of these passes CanDo, so every command bound to it goes grey, including ResetMechanicsAsyncCommand and ProceedCommand. The activity itself already records the failure as a checked option with ExecutorResult.Failed. The block is only at the screen.

The fix I want sits in the view model. I'll add a read-only IsFailed property that lists the five failed states, and let CanDo also return true for it. There are two alternatives. One is to have the activity drop back to ReadyState after a failure, but that would lose the failed state that the test and probably the UI rely on. The other is to give only Reset and Proceed their own predicates, which splits the logic. One shared predicate keeps the rule "ready or a test has failed" in one place. The class summary has to change to say exactly that. Enabling the run commands in a failed state is acceptable because the operator needs a way forward, and Reset is the natural first step. Whether each activity method copes with being called from a failed state probably still needs a look. The test should show that reset and proceed do.

For the test, I'll build a KF Pro the way the shell does it, through program.MakeScreens, and set the Options store. I'll force arm A's presence, surface detection and initialization sensors and its home light barrier (EModernTimes_SensorId.eModernTimes_HomePositionArmSensorA) to always read 1. That way arm A looks present but its home barrier is stuck, and the arm test should fail. That needs the ModernTimes.dev.INTERFACE using.

The test then needs to check several things. It runs RunArmTestAAsyncCommand, polls up to 300 times at 100 ms for ArmATestFailedState, and checks that the ArmATest checklist item's chosen option is Failed. It checks that ResetMechanicsAsyncCommand.CanExecute is true and executes it, then waits for ReadyState and checks that RunArmTestAAsyncCommand is enabled again. Finally it executes ProceedCommand and waits for Finished. At the end it asserts the state is Finished, the activity Result is still Failed, and a record for AutoMechanicsTestActivity reached the ChecklistTests.RecordTypes processor. So the failed result survives the reset rather than being wiped.